The slip type names are being tidied into plain names, and the monthly mid-term cancellation routine still uses the old close-order name. It needs to use the new name so that the code builds and cancellation slips keep the same type as before.

Today RegistCloseManthly overwrites the caller's Regular. It sets SlipType to SlipTypes.MonthlyCloseOrder and rebuilds ChargeTable from the price. It then passes SlipTypes.MonthlyCloseOrder again as the slip type argument to register.Regist. The SlipTypes members are being renamed elsewhere: the confirmation dialog, for example, now compares against RegularMonthly instead of 定期便. The close-order member becomes Close, so both uses here have to move to SlipTypes.Close. If only one moved, the Regular would carry a different type from the one the register is told to write. I keep the rest of the routine the same: the in-place mutation and the end-of-today schedule end stay as they are.

Two things still need a look. First, whether Close keeps the underlying value MonthlyCloseOrder had. If it does not, stored slips and any mapping to database codes could change meaning. Second, any other callers or switch statements that still name the old member. A test should check that after the call regular.SlipType is Close and that the register is invoked with Close.